The page where a logged-in user changes their avatar and signature decides whose record to read and update from the user ID stored in the "fUser" browser cookie. That value comes from the client, so the page should not rely on it alone. The page should act only on the account established at login and kept on the server side. A visitor whose server-side login state is missing should get the same "please log in" prompt and redirect to the login page as a visitor with no cookie. The same rule should hold across the other member pages.

Today Page_Load only checks that the "fUser" cookie exists. Later it builds two SQL statements from Convert.ToInt32 of the cookie's "UserID" entry: the select of the current UserFace and the update that sets UserFace and UserSign. Whatever ID the browser sends is the row that gets read and changed. I want the ID to come from server-side state. Login probably stores it in Session["fUserID"], and I still need to confirm that in the login code. I could re-validate the cookie against the database on every request, but the session already holds what the server knows after login. Reading it directly is the smallest consistent fix, and the same pattern applies to the password, post and topic pages.

The entry guard becomes "cookie is null OR Session["fUserID"] is null". If the session has expired or the app pool has recycled while the cookie is still alive, the user now sees the existing login alert instead of the page acting on the cookie's ID. Both the select in the try block and the update then use (int)Session["fUserID"]. A direct cast is stricter than Convert.ToInt32. If login stores the value as anything other than a boxed int, this throws, so I need to check what login writes. The password page should also clear the session keys when it expires the cookie, so a logged-out user does not keep a live session identity. That page's reader should also be closed before Response.End.

A test should cover three cases. A request with the cookie but no session gets the login alert and redirect, and no update runs. A request whose cookie carries a different UserID still updates only the session user's row. The normal save still writes UserFace and UserSign and redirects to the profile page.